The app is replacing the XLabs controls with its own controls. With both sets of types in reach, the style code that applies image and placeholder settings no longer binds to the app's own types by unqualified name. Styling must keep working against the app's own types.

When styling an Image, the style-applying code resolves `AppDomain` to get the app assembly, and it checks `element is ExtendedEntry` before setting `PlaceholderTextColor`. Both bare names are now risky. `AppDomain` can collide with `System.AppDomain`. `ExtendedEntry` probably still binds to the XLabs type through a using, and the app's own controls are being added to `App.Platform.Forms.Controls`. A wrong binding breaks the build or quietly skips the placeholder color, because the type check would never match an app entry.

I will fully qualify `App.Platform.Forms.AppDomain` and write `Controls.ExtendedEntry`. Inside the `App.Platform.Forms.FSS` namespace, that name should resolve to the app's controls namespace. I prefer this to an alias or to removing the usings, because it is local and explicit. The persistence code's `DiscoverEntities` gets the same qualification. I still need to check that an `ExtendedEntry` really exists in the app's Controls namespace. A test should apply a style with a placeholder color to an app entry and check that the color takes effect. It should also check that image styling still finds the app assembly.